The default state of unplayed levels marks the wrong levels as bosses. It treats the last two levels of each map as bosses, but the level data puts a boss at every 20th level starting at 10. The map then shows boss markers on the wrong levels until LevelInMap saves real states. Defaults should match the level data.

getLevelState returns the stored PlayerPrefs value, or a default if nothing has been saved yet. The default makes level 1 NORMAL_P. It marks a level BOSS_N when (level + 1) % M_Functions.LevelsPerMap < 2, which was meant to catch the last two levels of a map, such as 29 and 30. The level data places bosses elsewhere, at every 20th level from 10. So the formula should be level % 20 == 10, with no dependence on LevelsPerMap. Level 1 stays NORMAL_P, since 1 % 20 is 1. The doc comment needs the same correction.

The tests built on the old assumption have to move with this. BossTests should use level 10 for the boss-skill test. LevelTests, which needs a non-boss level, moves from 10 to 29. The IsLastBossInMap check should keep 10 as a non-last boss and 30 as the last boss of a map. I should probably look at whether other callers assumed 29 and 30 were both bosses. A test should pin down the unsaved defaults for 1, 10, 29 and 30.